Several device classes declare the tool-form and configuration-tab factory methods (GetAEBusLogForm, GetAEBusCmdForm, GetSerialPortTabControl, GetPulsingTabControl, GetFrequencyTabControl and related ones) as fresh virtual methods. These now collide with methods of the same name on the common base class. As a result they hide the base members instead of replacing them, and the compiler warns about each one. Any code that calls these methods through the base type can get the generic control instead of the device's own version. Each device's methods should take part in normal polymorphic dispatch so that its specific tabs and forms are always used.

Today this device class builds its configuration form from a set of protected factory methods. There is one per tab, and some return a page of several controls. Examples are GetArcManagementTabControl, which uses a ConfigurationPageFlowLayout with an ArcConfigurationControl, and GetPulsingTabControl, which builds a ConfigurationSubTabControl holding the configuration, status and pulse-shaping sub-tabs. Each of these is declared protected virtual. The two tool-form methods, GetAEBusLogForm and GetAEBusCmdForm, are declared the same way. The other device classes follow the identical pattern, sometimes with device-specific bodies. For example, one returns the long-named power limits control, and another chooses a serial port control based on MicroUSB.

The problem is that the shared base class probably now declares these same members as virtual. This needs confirming in the base type before I touch the device classes. Because each subclass also says virtual, it opens a new slot that hides the inherited one, and C# flags this with a hiding warning. Calls made from inside this class, such as the configuration-form builder calling GetSerialPortTabControl, still land on the local version. A call made through a base-typed reference, or from base-class code, resolves to the base slot and skips the device's implementation entirely. In this file the bodies mostly match what the base would likely return, but in the other devices the bodies differ, so the hiding would change behaviour.

The fix is to switch each of these declarations to override and leave the bodies untouched. The other option the warning suggests is to add new to acknowledge the hiding. That would only silence the warning and keep the dispatch wrong, which is the opposite of what the comments describe. Some of the doc comments say "override this function for advanced commands", so overriding is plainly the intended model. Removing the methods from the subclasses is not right either, because several carry device-specific logic.

I need to be careful about which methods belong in this set. Only those that the base actually declares should become override. A method like GetSetpointRampingTabControl stays virtual in at least one device, so it is presumably not on the base yet. The same probably applies to helpers such as GetFrequencyBasicSubTabControl. Each override must match the base signature exactly: same return type (ElvoZo or Control), same protected accessibility, and no parameters. If any device derives from another device class rather than directly from the base, its override still chains correctly. In that case it must not reintroduce virtual either.

The same edit has to be repeated in every device class that redeclares these methods. Otherwise one device keeps hiding and silently falls back to base behaviour. I will also check that the base versions are virtual and not sealed or abstract in a way that changes what each subclass must provide.

A test should build each device, cast it to the base type, and trigger configuration-form and tool-form creation through the base path. It should then assert that the device-specific controls come back. Two good checks are the MicroUSB serial-port choice and the power limits control in the device that uses it. Building with hiding warnings treated as errors would also guard against this happening again.